The article lookup that returns each product together with its IVA rate joins against the wrong tax table and column. It reads the rate from FACTiposImpuestosFiscales.IVA when tax codes and rates actually live in FACT_Impuestos, where the rate column is Valor. The article/IVA lookups should take each article's rate from that table, so prices and invoices use the correct tax rate.

The private Query() builds the SELECT that the article lookups use. It joins AFACProductos (aliased Tabla02AuxDAL) to FACTiposImpuestosFiscales on ImpuestoCodigo = IVA.Codigo and reads IVA.IVA. The tax data belongs to FACT_Impuestos, the table ImpuestosDAL works with, and there the rate column is Valor. I can't just swap the table name. FACT_Impuestos also has Id and Activo columns, so the bare Id and Activo in the select list would become ambiguous and SQL Server would reject the query. Those two, and the bare Codigo, need the Tabla02AuxDAL prefix, like GUID already has. I keep the result column named IVA by selecting IVA.Valor AS IVA, so whatever maps the reader by column name probably keeps working without changes. I'll still check that the mapping reads "IVA" and doesn't assume a particular position or type. I also want to confirm that none of the other unqualified columns (Nombre, Tipo, Creado, Modificado, etc.) exist in FACT_Impuestos too. If any do, they need the alias as well.

I keep the inner join as it is. An article whose ImpuestoCodigo has no row in FACT_Impuestos still drops out of these lookups, and the comment says so. I'll rewrite the comment to name the new table and the qualified columns. A test should load an article with a known tax code and check that its IVA equals that code's Valor. It should also check that Id and Activo come from the product row, not the tax row.